The DataSource setters in several property-page edit dialogs, including this group page, detach the write-back handlers twice in a row: once before the null check and again inside it. The extra call is redundant and confusing. Each setter should detach them once, with the explanatory comment kept.

In this setter, `_group` is set from `value as PropertyObjects.GroupNode`, and then `DeleteGridRefreshEvents()` runs. When the group is non-null, it runs a second time before `InitMe()`. The second call does nothing useful, since nothing can reattach the handlers in between. The comment explaining why the handlers are detached sits on that inner call, so a reader might think the outer call serves a different purpose. The same pattern has been copied into the user group, alarm, client, trend and logging dialogs, so I'll fix all of them the same way.

I'll keep the outer call and remove the inner one. The outer call also covers the path where the value isn't a GroupNode, which keeps that path unchanged. I'll move the comment above the surviving call. Behaviour should be identical, as long as repeated `-=` unsubscription is a no-op, which is probably the case. A test should check that assigning DataSource twice leaves each handler subscribed once, and that loading the controls doesn't write values back into the group.